Nothing in the tests checks that the config-data reader copes when the encrypted config file it is told to read does not exist. Startup depends on reading such files. A missing file should give a plain false answer, not an exception or a made-up result, and a test should keep it that way.

The test file already covers the plain file reader. It checks that ClassFileReadWrite.fileRead on a missing name returns true, leaves the list empty and creates the file. ClassConfigData.INSTANCE.fileDecryptionToData reads the encrypted config files, and nothing tests it yet. Its missing-file behaviour probably differs, and that needs a look in ClassConfigData. A false return is the outcome the callers should be able to rely on. So I am adding a small test class beside the existing one rather than folding it into the file-reader tests, because it exercises a different component in a different namespace.

The test needs a clean working directory so that a stray "missing.dat" left by another test cannot make it pass or fail by accident. That means calling Ui.NewWorkingFolder() first. It also needs a using for ClassLibraryRENREVEL.Utility. The assertion checks only the boolean result, Assert.False on the call, for "missing.dat".